Several helpers on the base page class misbehave. The login "motive" and return URL are shared by every visitor, so one user's redirect reason can appear on another user's login page. The numeric, work-hour and email checks accept any input that merely contains a valid fragment. Name validation rejects accented letters. A failing data load can hand back a partially filled table. Yearly holidays such as 29 February, or ones that repeat, drop whole years under a misleading warning. Each of these should behave correctly per user and per input.

Right now `RedirectToLoginN`, `RedirectToLogin` and `LogIn` write into two private static strings, `motive` and `urlresp`, and `GetMotive`/`GetUrl` read them back. Statics live for the whole application domain, so every request from every user shares one value. That is wrong whenever two people are redirected close together: the last writer wins. The values belong to one browser session, so I'll keep them in `HttpContext.Current.Session` under fixed keys, through two small private helpers, `GetLoginValue` and `SetLoginValue`. These methods are static and may run where there is no context or no session, for example early in the pipeline or off a request thread. So the getter falls back to an empty string, which matches the old initial value, and the setter does nothing. I'm choosing session over a cookie or query string because the public signatures stay the same, and callers probably don't need to change. I still want to check where `GetMotive` is read, to confirm session state is enabled on that page.

The validators call `Regex.IsMatch` with unanchored patterns, so "abc12" passes `IsNumeric` and any text that contains an address somewhere passes `IsEmail`. Wrapping each pattern in `^` and `$` makes it test the whole string. The inner structure stays as it is, including the comma or semicolon separated list form of the email pattern and the comma decimal in `IsValidMinWorkHour`. One thing to keep in mind: in .NET, `$` also matches before a final newline, so a value ending in "\n" would still pass. That is acceptable here, but worth knowing.

`IsName` uses the class `[a-zA-Z''-'\s]`. The `''-'` part is a range from apostrophe to apostrophe, so the hyphen is never allowed, despite what the pattern seems to intend. It also refuses letters like "ñ" or "é", which matter for the Spanish-speaking users this code clearly serves. I'll switch to `\p{L}` with an escaped hyphen, an apostrophe and whitespace, and keep the 1 to 40 length limit.

In the method that ends by returning `dt` from its catch block, the exception may be thrown halfway through filling the table. The caller then gets rows that look valid but are incomplete. Returning `dt.Clone()` gives the same columns with no rows, so callers that bind to the schema still work and just see nothing. I should look at the callers to make sure none treat an empty table differently from a real empty result in a way that matters.

In `LoadAllHolidays`, a holiday with year 0 is added for the current year and five years either side. `new DateTime` throws for 29 February in non-leap years, and `Add` throws on a duplicate date. The single catch then abandons the rest of that holiday's years and logs "Feriados repetidos" even when the date was invalid. A private `AddRecurringHoliday` will skip days past `DateTime.DaysInMonth` and skip dates already in `allHolidays`, so the other years still get filled. The fixed-year branch still calls `Add` directly and can still throw, so I'll make the catch log `ex.Message` to give an accurate reason.

Tests should check that the login values are isolated per session and come back empty without a session. They should check that "12a" and "x1.5" fail `IsNumeric` while "1.5" passes, that an email with trailing text fails, and that "José-María" passes `IsName`. For holidays, 29 February should appear only in leap years in the eleven-year window, and a repeated recurring date should not stop the remaining years from loading.